When an update is made by someone other than the record's creator, the permission check only treats a null result from the config lookup as "no permission entry". An empty result slips past that test, so the fallback user check is skipped. Empty lookups should take the same path as null.

Right now, if UpdatedBy and CreatedBy differ, the code calls DTO.Config with a CompanyEmailAddress filter. It only runs the UserData query when the result, usrs, is null. If DTO.Config can return an empty list when nothing matches, and the same fix across many sibling models suggests it does, then an empty result is handled as though a config entry was found, and the fallback never runs. I'm extending the condition to also cover Count == 0. That keeps the null guard and makes "no rows" behave like "no result". I'm not changing DTO.Config to always return null, because other callers may rely on the empty-list shape.

The same pattern appears in many other model classes. In some the check is `== null` and in others it is `!= null` leading to an early return. All of them need the matching fix, either `|| Count == 0` or `&& Count > 0`. A test should mock DTO.Config to return an empty list and assert that the UserData fallback path runs. A second case should return a non-empty list and assert that the fallback is skipped.